The farm test starts a local game with the bought expansion ticked by copying, click for click, the intro-menu-new-game sequence from the client's local-game helper. The two copies can drift apart. Starting a local game should live in one place, and callers should still be able to tick options on the new-game page.

Today the farm test opens a billing scope that marks Expansion1 as owned. It then runs the same steps as LocalGameTests.StartLocalGame: start the scene fixture, wait, click Continue, wait, click LocalGame, wait. After that it clicks Expansion1Button and then ContinueNewGame. Besides the helper's wait and return after ContinueNewGame, the real difference is that one extra click between LocalGame and ContinueNewGame. So if the menu flow or its waits change, the copy goes stale. I'd rather not grow a boolean or option list on StartLocalGame, because the farm case needs an arbitrary action on the new-game page.

My plan is to give StartLocalGame an optional callback that runs after LocalGame is clicked and before ContinueNewGame. It defaults to null so existing callers behave as before. The farm test then passes a lambda that asserts the Expansion1Button click returns "ok". The call stays inside the MarkOwnedForTest scope. One behaviour change: the helper also waits after ContinueNewGame and returns the game data, which the old inline copy did not do. The test should confirm the expansion gets ticked and the game still starts.